The AI upscale profile is referred to by many different member names across the code. In this file the MCP build tools use Best and Fast2dAnime. Other parts use Restrained, Faithful, Fast2D, Fast2DAnime, FastAnime, BestQuality, FastAnimeCartoon, GameFidelityUiSafe and GeneralBestQuality, and the render-ready project kind is called RenderV2 in one place. These names do not agree with each other, so the bridge and UI code cannot build against a single profile definition. Every caller should use the same three profiles (general, game fidelity, anime/sprite). The string aliases MCP users pass in, and the labels they see, should stay the same.

In this file the preview, 1080p and 4K build tools all call StartBuild with AiUpscaleProfile.Best. The profile-string switch behind start_build_4k_ai maps the "2d"/"anime"/"fast" aliases to Fast2dAnime and the "best"/"general" aliases to Best. The "game" aliases already map to GameFidelity, and the error message lists the accepted values. The problem is naming drift, not behaviour. In the other partial of this class, StartBuild defaults to Restrained. A nearby switch uses Fast2DAnime together with General. MainForm defaults to Faithful, and the option forms use their own spellings. So the members callers refer to do not line up with one enum, and this file's references need to move to the shared names.

I am settling on three members: General, GameFidelity and AnimeSprite. General already appears in the sibling switch, GameFidelity is used almost everywhere, and AnimeSprite covers both the anime and sprite wording in the UI descriptions. Another option would be to add aliases on the enum so the old names keep compiling. That would keep the confusion going, and since enum members can share numeric values it would make the display-name switches unclear. So I rename every call site instead. In this file Best becomes General and Fast2dAnime becomes AnimeSprite. The StartBuild default also becomes General, so an omitted profile means the same thing as the explicit "best" alias.

Nothing visible to MCP users should change. The alias strings, the trim-and-lowercase normalisation and the error text stay as they are. The display names in the rescue service ("Fast 2D / Anime", "Game – Fidelity / UI Safe", "Best Quality") stay too, now keyed on the unified members. Preview and 1080p builds pass a profile even though they probably do not use AI upscaling, so changing the member there should have no runtime effect. The same cleanup also renames RenderV2 to RenderReady in the build guard and drops stale namespace imports. Any other remaining uses of the old names, including serialized settings that might store a profile by name, still need a look.

Tests should check that each alias group parses to the intended profile: "fast 2d / anime" to AnimeSprite, "ui_safe" to GameFidelity, and "best quality" to General. Mixed case and surrounding whitespace should be accepted, and an unknown string should throw the existing InvalidOperationException. They should also check that the option forms' index mapping (1 to GameFidelity, 2 to AnimeSprite, anything else to General) matches the MCP mapping.